When a picture (SimplePng) model is loaded, the avatar stage shows the browser-based renderer, and Live2D models get the PNG picture view. Each model type should get its own view, and switching between types should rebuild the view correctly.

The stage method checks `_runtime.Model?.Type` against `ModelType.SimplePng` to get `wantsPng`. Both the early-return check and the content choice have their branches reversed. When `wantsPng` is true it keeps or creates a `LocalWebView`, and otherwise it keeps or creates a `PngAvatarView`. So a picture model lands in the web renderer and a Live2D model in the picture view. Because the early return is reversed too, a stage that happens to hold the right view gets torn down and replaced with the wrong one. I swap both the type test and the constructor choice together rather than negating `wantsPng`. That keeps the names readable. The `Mode=="output"` argument for `PngAvatarView` and the `Mode`/`Runtime` initialiser for `LocalWebView` carry over unchanged. Disposing the old content and reapplying `_paused` afterwards stays as it is.

Code that reaches the web view through the stage, such as portrait capture via `Stage.WebView`, probably depends on Live2D actually getting `LocalWebView`. A test should load a SimplePng model and expect `PngAvatarView`. It should then switch to a non-PNG model and expect `LocalWebView`. Reselecting the same type should keep the same content instance. The stored pause state should also survive a rebuild.